The B2B use-case classes reach the abstractions namespace Dalrazo.Api.Abstracciones.B2B through an alias called Sp2. The name is unclear and tells a reader nothing about what it points to. The alias should say that it refers to the B2B abstractions, in this supplier list use case and in its sibling use cases. Behaviour must stay exactly the same.

ProveedoresDameLista aliases Dalrazo.Api.Abstracciones.B2B as Sp2. It uses that alias only to qualify IRepositorioDeProveedores, once in the field and once in the constructor parameter. The name gives no hint of the target, so every reader has to scroll up to the using directive. I'll rename the alias to AbstraccionesB2B so the qualification explains itself.

I considered dropping the alias and adding a using for the Repositorios namespace. The alias probably exists to avoid ambiguity with similarly named repository types elsewhere. The fully qualified Dalrazo.Bd.Servicios.IUnidadDeTrabajo beside it, even though Dalrazo.Bd.Servicios is already imported, suggests names clash in this area. Keeping an alias but giving it a clear name is the smallest safe step.

The sibling use cases need the same rename to stay consistent: PoblacionesDameLista, DireccionesProveedorDameLista, ObservacionesProveedorDameLista and ProveedoresDameFicha. In the three supplier files, DireccionesProveedorDameLista, ObservacionesProveedorDameLista and ProveedoresDameFicha, the enum cases under IRepositorioDeProveedores.VerificacionProveedor in the switch statements must follow the new alias too. Other files may still use Sp2 and need a search.

The change is purely a compile-time rename. Existing tests should pass unchanged, and a successful build is the main check.